The command-line tests check that a missing project is created with its system definition and that an existing one reopens. Nothing checks what happens when the project file on disk is read-only. Such a project should open in operate mode instead of edit mode, so the user cannot make changes that can never be saved.

Each test also repeats the same setup: a project path, a saved system definition, and a start with both. I want a test for the read-only case, and I want that setup written once so that each test shows only what it checks.

Both command-line tests in the class build their setup by hand. Each joins a project path under the temp folder, builds an "Engine" system definition with SystemDefinitionAPI, saves it as Engine.nivssdf, and starts the editor with "-nivsprj" and "-sysDef". The existing-project test then calls SaveAsync on the first host's active project before starting again. The first test already asserts that the project file exists right after that start. So starting with a missing project seems to write the file, and the extra save looks redundant. I'd still confirm that the created file is complete enough to reopen. The related default-project test now checks that the file's text names Engine.nivssdf, which suggests it is.

Adding a read-only test would make a third copy of those steps. I'll pull them into one private helper in this class. It takes a name, puts the project under a folder of that name, and returns both the project path and the composed host. A tuple fits because some callers need the host and others only need the path. The reopen test drops its explicit save and uses the helper.

I'm keeping the helper inside this class rather than moving it to TempFolderTests or Editor. Only these command-line tests need a project created this way. It depends on _folder and StartAsync, which the class already has. The class summary should also say that the created project is saved and reopens (J4), since that is now part of what it covers.

For the new test, I create a project named "Locked" and set its file to ReadOnly. Then I start a second host with only "-nivsprj" and the path. The check is EditOperateHelper.EditMode on both hosts: true on the first, where the file was writable when it opened, and false on the second. Asserting the first host matters. It shows the mode change comes from the file attribute and not from some other default of a command-line start. Otherwise a host that always starts in operate mode would pass.

One edge case is that the system definition goes to the same Engine.nivssdf path every time. That's fine, because each test gets its own temp folder. The other is the read-only attribute, which would probably get in the way of deleting the temp folder afterwards. So the test sets the file back to Normal at the end. If an assertion fails before that line, the reset does not happen. I'll check how TempFolderTests cleans up so I know what such a failure leaves behind. The other two tests should pass unchanged through the helper. If the reopen test breaks once the explicit save is gone, that tells me the created project was not fully written.